In the reconcile project window, when an entry is removed from the server or local list after an action, that list's menu stays enabled even though nothing is selected any more. The menus should follow the current selection, so that users cannot run commands on an entry that no longer exists.

In the reconcile form, four handlers act on the selected node and then call SelectedNode.Remove() on tvwServer or tvwLocal. These are get latest, add file, and the two deletes. Once the node is gone the tree probably has no selection, but nothing updates mnuServer or mnuClient, so they keep the Enabled state they had when the node was selected. EnableMenus already works out the menu state from the current selections, so the simplest fix is to call it straight after each Remove(), inside the success branch where there is one. I am not moving this logic into an AfterSelect handler, because removing a node may not raise that event reliably.

The failure branches leave the node in place, so the menus stay as they are there. The test should select b.cpp on the server and run mnuGetLatest_Click, then assert that mnuServer is disabled. It should do the same for new.cpp with mnuAddFile_Click and mnuClient.